The surface-style refraction classes have public bridge methods with opaque hash-like names, such as __n965fcded3f19fb8a7dcf309f and __n0c5e977b217c0729cf96a0e7. These methods return the dispersion factor and refraction index as the general IfcReal type. Anyone reading the code, debugging a stack trace, or using reflection cannot tell what these methods are for. Please give them descriptive names that say which field they bridge. Behaviour must not change: the base-interface getters must still return the same objects as the schema-specific getters. Other classes that use the same hashed names should be renamed the same way so everything stays consistent.

In each schema-specific class implementing IfcSurfaceStyleRefraction, two public virtual methods return IfcReal. One returns getDispersionFactor() and the other returns getRefractionIndex(). Both are marked Bridge and Synthetic and hidden from editors. The explicit interface implementations IfcSurfaceStyleRefraction.getDispersionFactor() and getRefractionIndex() forward to these bridges. A comment in the file says this is so that both interfaces return the same object. The behaviour is fine. The only problem is that the bridge methods are named __n965fcded3f19fb8a7dcf309f and __n0c5e977b217c0729cf96a0e7, and those names tell a reader nothing about what they return.

The fix is a pure rename. I'll call them getDispersionFactorBridge and getRefractionIndexBridge. The names keep the "Bridge" role that the Modifiers attribute already expresses, and they show which getter each one wraps. I can't simply name them getDispersionFactor and getRefractionIndex. The class already has schema-specific getters with those names, which the bridges call, and C# does not allow overloads that differ only by return type. So a suffix is needed. Removing the bridges and having the explicit interface methods call the typed getters directly would also work. But the file routes through a public virtual method on purpose, so that subclasses overriding it affect both views, and I don't want to change dispatch in what should be a readability change.

The same pair of methods appears in two places in this file: one class around the first hunk, which holds a protected internal IfcReal.Ifc2x3 RefractionIndex field, and a second class further down. Both need the rename, along with the this.-qualified calls in their explicit interface implementations. I'll keep the attributes as they are (LineNumberTable, EditorBrowsable Never, Modifiers Public|Bridge|Synthetic) so tooling and the hidden-from-IntelliSense behaviour don't change. The comments about forwarding and about null fields stay accurate after the rename.

Beyond this file, anything that calls the old hashed names will break at compile time. Other schema variants of IfcSurfaceStyleRefraction probably live in other files and use identical hash names, since they look derived from the signature. All of them should use the new names consistently, otherwise overrides across a hierarchy would silently stop overriding. I need to search the project for both hash strings, including any reflection lookups by string name. Those would not fail at compile time, only at runtime, so they're the riskiest spots.

There is one edge case to watch: a subclass that previously overrode the hashed method would now have a non-overriding method. Marking everything virtual with the same new name across files avoids that. I also need to check that none of these classes already has a member named getDispersionFactorBridge or getRefractionIndexBridge.

A test should build an instance of each affected class with both fields set. It should check that calling getDispersionFactor and getRefractionIndex through the IfcSurfaceStyleRefraction interface returns the same references as the schema-specific getters. It should also cover the null case, where both views return null. A reflection check that no public method names starting with "__n" remain on these types would catch any missed renames.